Two interpreter services still fail outright. When ⎕ or ⍞ asks for input, any text preset through ⎕QQDEFAULT is ignored and the request throws instead. When an error occurs, ⎕DM cannot be built, so errors that should be reported raise a second failure. Preset ⎕QQDEFAULT text should answer ⎕/⍞ requests a complete line at a time, and an unfinished tail should become the prompt. ⎕DM should hold the message, the failing statement with its function name and line (or the usual indent) and a caret under the error, which users need to locate problems.

Right now both members throw NotImplementedException. One marks the ⎕QQDEFAULT response work, the other ⎕DM formation. Other members now depend on them. SetError builds QuadDm from FormDM(true, message), and RecordException goes through SetError. Any recorded error would therefore crash in FormDM, and ⎕/⍞ input cannot work without the default-response check.

For the ⎕QQDEFAULT part, I treat QQDefaultBuffer as a queue of lines. The first '\n' splits it. If one is found, the text before it is the response, the buffer keeps the rest, and I return false so no prompt is shown. If none is found, the whole remaining text is an unfinished line that becomes the prompt, the buffer is emptied, and I return true. I hold SyncApl during this read-and-consume, since the buffer can probably be set from another thread. An empty buffer gives an empty prompt and true, which is the ordinary ask.

FormDM returns just the message when withLine is off, or when there is no block, no statements, no CurrCode, or a statement index past the end. Otherwise I join the rows with '\r': the message, a prefix plus the statement source, and a caret row. The prefix is "name[line] " for a defined-function frame (SiType.FNDEF) and six blanks otherwise, so the caret column is prefix length plus the parser's position. For the position I reuse ptw.cardisp[0] rather than tracking columns separately. A compile failure leaves that value set by the parser. For a run-time error, where the statement has code and CurrCode is not the statement itself, I parse the source again with ParseAndEmit and ignore any exception. I assume this refreshes cardisp for the failing code, and I still need to confirm that. A negative caret means no caret row.

Tests should check line-by-line consumption from ⎕QQDEFAULT, including a trailing partial line becoming the prompt. They should also check the three-row ⎕DM for a function error and for an immediate-mode error, the caret column, and the plain message when no line applies.